Scripts embedded in blob assets cannot be given a default "run all" or "empty" compiled form today. The existing constructors only work with the regular builder, but placeable data (the older placeable record) is built with a BlobBuilder. Placeable scripts built that way need the same two defaults so they behave like other scripts.

The current ConstructRunAll and ConstructEmpty take the project's own builder and fill in a Packed via builder.Pack(ref packed.Instructions, new byte[0]). From the visible lines, ConstructEmpty sets StartingStateCode to 0. The run-all variant probably differs only in using ushort.MaxValue as the starting state, which is the value I want. PlaceableData is built with Unity.Entities.BlobBuilder, and that builder has no Pack method, so neither constructor can be called on a Packed that lives inside a blob. I am adding overloads that take a BlobBuilder instead of changing the existing ones, because the other callers still use the current builder.

The overloads set the same header fields: StackSize, StartingOpIndex and StartingOpByteOffset are all 0, and the state code is ushort.MaxValue for run-all and 0 for empty. They give packed.Instructions zero elements through Bounce.BlobAssets.BlobBuilderBsrExtensions.Allocate. I am calling that as a static method rather than as an extension, so no using directive is needed. A test should build a blob with each overload and check that the state code is right and the instruction array is empty.